The event handler methods on HTMLTableEvents2_SinkHelper name their single event-object parameter inconsistently with the convention we want for this sink helper. Every method, from ondragleave through ondragover, uses `pEvtObj`, and we want the parameter name to be `a` throughout. The rename must not change behaviour. Void handlers should still forward to their delegate only when one is set. Bool handlers should still return false when no delegate is attached and the delegate's result otherwise. The goal is a uniform, predictable naming across the helper, with no functional risk.

Today HTMLTableEvents2_SinkHelper implements HTMLTableEvents2 with a long run of small forwarding methods. Each takes one IHTMLEventObj, currently named pEvtObj, and hands it to a matching private delegate field such as m_onclickDelegate or m_onscrollDelegate. There are two shapes. The void handlers use the null-conditional Invoke, so nothing happens when no delegate is attached. The bool handlers evaluate `m_xDelegate != null && m_xDelegate(pEvtObj)`, so they return false when unattached and the delegate's answer otherwise.

The need is purely about naming. The parameter should be called `a` in every handler. Nothing in the forwarding logic is wrong, so the delegate calls, the null checks, the return expressions and the method order stay exactly as they are. The internal constructor that follows the handlers also stays as it is. I am only renaming the parameter in each signature and in the one place each body uses it.

I could rename only the methods whose interface counterpart I have confirmed, or introduce a shared helper that all handlers route through. Both options change more than asked or leave the class half-converted. A shared helper would also alter the structure of a class whose methods are matched one-to-one against the event interface, for no gain. A mechanical, uniform rename across all the handlers, ondragleave through ondragover, keeps each method trivially reviewable and the class consistent.

C# does not require an implementing method's parameter names to match the interface's, so the interface binding is unaffected either way. The one real compatibility concern is named arguments. Any caller that invokes one of these methods on the concrete sink helper type with `pEvtObj:` would stop compiling. The class is sealed and marked hidden, so such calls are probably rare, but I still need to search the project for that pattern. Calls made through the HTMLTableEvents2 interface type use the interface's own parameter names and are not affected by this rename. I also need to make sure no body still refers to pEvtObj after the rename, since a missed reference would be a compile error rather than a silent fault.

Beyond that search, nothing else should need to change. The delegate fields and their types are untouched, and so are whatever code wires them up elsewhere in the class and any event-provider code that assigns them. Those are worth a glance only to confirm they never mention the parameter by name. I should check whether other sink helpers in the same namespace follow one convention or the other, but that is a separate consistency question and not part of this edit.

A test should pin down that behaviour is identical after the rename. For a representative void handler such as onmouseover, calling it with no delegate attached must not throw, and calling it with a delegate attached must pass through the same IHTMLEventObj instance. For a representative bool handler such as onclick, it must return false with no delegate, and true or false matching the delegate's return when one is set. The argument must reach the delegate unchanged in each case. A build of the whole project is itself part of the check, because it catches any leftover pEvtObj reference or named-argument caller.